When a handheld sends a picking list for a lot-traced product and leaves a withdrawal's origin or destination warehouse blank, the saved withdrawal should take the row's warehouses. That matches the warehouse where the lot's stock was found or created, as the handheld-list path already does.

In this part of the picking-list save, the lot's stock is looked up in the row's origin warehouse (StrMagazzinoOrigineByRow / StrMagazzinoDestinazioneByRow), and it is created if missing. The withdrawal itself is saved with whatever warehouses the handheld sent on WithdrawalRows. A handheld that names warehouses only on the list and row, and leaves them empty on each withdrawal, therefore produces a withdrawal record with blank warehouses. That record is linked to lot stock that lives in a specific warehouse, so the two disagree. Pelteza_SendPickingList_OBJ already falls back to the row's warehouses, so I'll do the same here. I fill in only when the withdrawal's value is blank after trimming, so a warehouse the handheld sets explicitly still wins. I put the fill-in before the traceability check and the insert, so it is in place when the withdrawal is written.

A test should post over HTTP a list whose row names the warehouse and whose withdrawal omits it, for a traced product whose lot has no stock yet in that warehouse. It should assert ErrorType 0, and that the saved withdrawal's MAGAZZINOORIGINE and the stock it points to (CHIAVELOTTO → dt_lotti_giac) both carry that warehouse and lot.